The flood class does not build. Its calls to the camera lookup, the summit height, the settings load and the angler send still go through the instance, but those helpers are now static, and C# does not allow a static member to be reached through `this`. That blocks the mod from building and its tests from running. I want these call sites to compile against the static helpers with no change in behaviour: the same goal height near the summit, the same deluge band and veils, the same angler handling, and the same null-camera fallbacks.

Right now the partial flood class calls `this.Summit()`, `this.Eye()`, `this.Load()` and `this.AnglerSend()`. The anchor check for Kiln and Citadel, `DelugeBand`, the per-frame update, `DelugeVeils`, the scene setup and the angler loop all use these calls. They only compile while those members are instance methods. Elsewhere in the partial class the placeholder members are being filled in. Those four helpers are probably becoming static, since reaching the camera, reading the summit, loading settings and sending angler state don't seem to need one flood instance. Once they are static, qualifying them with `this` is error CS0176. So the fix is to call them unqualified.

I could keep them as instance methods so the call sites stay as they are. But that would tie shared helpers to the instance, and other static code may need them, which still needs a look. I won't reach for a blanket cleanup of every `this.` in the file either. `this.Build()`, `this.Slowness()`, `this.HideVanilla()`, `this.DelugeBand()`, `this.AnglerTool`, `this.AnglerRead` and `this.AnglerLightsOff` stay as instance calls. Leaving them alone keeps the edit limited to what the compiler rejects.

Behaviour has to stay the same. Where `Eye()` returns null, `DelugeBand` and the update loop still centre on `_center`. `DelugeVeils` and the angler loop still return early or turn the angler lights off. The summit rule stays: the summit wins when there is no campfire or the campfire is more than 30 m below it. A test should pin down the two cases in the comment. With summit 1200 and campfire 1180, the goal is 1380 from the campfire. With campfire 1150, the goal is 1400 from the summit. It should also check that the deluge band is centred on `_center` when there is no camera. The main check, though, is that the project builds.